The display-text member that our description items use is misspelled "Descripton". It shows up wherever screen-size, rotate-axis and clash option texts are localized, so the typo keeps spreading into new code and trips up anyone typing the expected spelling. It should be spelled correctly everywhere, and the localized captions must keep working as before.

In the home-tab language routine, ScreenSizeList[0] and ScreenSizeList[1] get their localized text through the misspelled Descripton member. A comment right there warns that renaming the assignment alone will not compile. That is the real constraint: this is a member rename, not a local edit. The item type has to expose Description, and every writer must switch in the same step. That includes the rotate-axis descriptions, the clash option lists, and the selection-mode and return-license lists in the import options control. Some of those declarations also change the element type they hold. I still need to check that the type they now use has a Description member and the same (name, value) constructor. Once the rename is done, the warning comment no longer applies, so I drop it.

The indexing behaviour stays as it is. Both writes still require at least two entries, and they still sit before the menu captions. Any combo box binding or display member set by name, rather than through the property, probably needs a look, because a string like "Descripton" would not fail at compile time. A test should switch languages and check that the screen-size and other option entries show the expected resource text.